The gun controller has throwaway locals that are each read only once: one copies the camera's current field of view before the zoom-out tween, another copies the gun's level before the config lookup. They add noise. Tidy them away without changing zoom or weapon-switch behaviour.

When the zoom is released, the current code copies `_maincamera.fieldOfView` into `_FieldOfView` and passes it as the tween's "from" value. The comment above it says this is what lets a release partway through the zoom-in return smoothly. When the weapon changes, it copies `_GunEntity.Level` into `_level` just to index `dicGunConfig`. Each local is read once, right after it is set, and carries no meaning of its own. Reading the property directly inside the `iTween.Hash` call, and inside the dictionary index, is equivalent: the value is read at the same moment, so the smooth-release behaviour and the selected config stay the same.

This is a readability cleanup, so the tween parameters and the audio update after the config lookup stay as they are. The matching `NPCController.OnDestroy` cleanup inlines the `WaitTimerToDestory()` argument to `StopCoroutine` in the same way. Whether that call really stops the running coroutine still needs a separate look. No new test is needed. Existing zoom-release and weapon-switch behaviour should stay identical.